When a select-dragon round starts, the pick page can show the wrong number of remaining picks. It gets initialized with the previous round's count instead of the count that just arrived from the server. The page should show the server's remaining-picks value from its very first display.

Right now _setGameStart_SelectWild calls _setGameState with enGameState_In_Select_Dragons before it stores data.rmaindSelectDragonTimes into _iFreeGameAllowTimes. The existing comment says a page built by showSelectDragonPage is initialized from _iFreeGameAllowTimes. Judging by that comment, the state change probably ends up in showSelectDragonPage. If so, a freshly created m_SelectDragonPage reads the old value, and the correct count is only stored after the page already exists. The fix is to move the assignment ahead of the _setGameState call and update the comment. I would rather not push the value into the page afterwards, because the null-checked m_SelectDragonPage block already depends on the page being built correctly by the state change.

Nothing else in the method reads _iFreeGameAllowTimes between those two points. _StopAllSpecialReward runs first, and the assignment already came after it before the move, so its order relative to _StopAllSpecialReward stays the same. The other fields, such as _bOpenGamble, stay where they are. A test should pin down that on entering the select-dragon state with a changed rmaindSelectDragonTimes, the newly built page shows that value and not the stale one.